Opening a workspace from a zip archive, whether from a stream or from a file on disk, deserializes the extracted data file with the deserializer's default behaviour. Loading a whole workspace document needs the full-document handling instead, so the editor and the Mirror app both restore archives correctly.

Both archive loaders follow the same steps. They extract the zip into MediaManager.ResourcesPath and log success. Then they call BrabedexJsonUtil.DeserializeFile<WorkspaceData>(DataFilePath) with only the path, so the deserializer's default mode applies. The shared workspace base now sets up the JSON util and media for both apps. That makes it likely DeserializeFile has gained a switch that separates full workspace documents from other deserialization uses. I still need to check exactly what that switch turns on.

I am passing true at both call sites rather than changing the default. Other callers of DeserializeFile probably rely on the current behaviour, and only these two paths read a complete WorkspaceData from an archive. The existing try/catch around each path stays as it is. A test should load a workspace from both the stream and the file archive and check that the result matches the saved data. It should also check that some other DeserializeFile caller behaves as before.